When a reference line on the chamber label is edited and then left with Tab, which switches to the next line, the edit is not recorded as an undo step. Ctrl+Z cannot bring back the earlier text. Leaving a line by switching should record the edit as one undo step, just as finishing an edit in other ways does, so users can reverse it.

In PropertiesScript, recordReferenceValueAction writes one undo step per finished edit, from the text at selection start to the current text. It skips edits that end because of a line switch, since SwitchToField sets switchingInputField and the end-edit during the switch records nothing. That is why a Tab switch loses the edit of the line being left. Rather than dropping the switch guard, which would probably make the end-edits fired during the switch record stray or duplicate steps, I will call recordReferenceValueAction(from) at the very top of SwitchToField, before the flag is set. The left line is then recorded once, and the baseline moves forward. If from is null, the call happens before the existing null check, so I still need to look at whether recordReferenceValueAction handles a null input. Unchanged text still records nothing. The doc comment needs updating to match.

The test goes in PanelsTests. It clicks the Ref field twice to focus and place the caret, then presses Backspace and Tab, and clicks away. It asserts the text is "MH". After Ctrl+Z it asserts Ref is back to "MH7" and IL is still "12.50", which shows exactly one step was undone. Then it reopens the panel for the steps that follow.